In the task-server listing of the admin tool, the loop variable is called `c`. That is a vague name, and it reads like a leftover from a client or connection loop. Rename it so the listing code clearly refers to task servers, for anyone maintaining it. The command's output should stay exactly the same.

The listing prints a header with the count of task servers and the column titles Id, Server, ProcType, Version and IsPaused. It then loops over `lst` and prints each entry's Id, ServerName, ProcessorType, Version and Paused with the same format string as the header. The loop variable is named `c`, which says nothing about what the items are. The entries are task servers, so I'll rename it to `ts`. I'm choosing a short name that fits the surrounding style over a long descriptive one, because it only lives inside a two-line loop.

This is a pure rename. The format string, column widths, property accesses and the key-press wait afterwards all stay as they are. I need to make sure every use of `c` inside the loop body changes, and that `ts` doesn't collide with another variable in the enclosing method scope, since C# forbids shadowing a local. If there is a test that captures console output, it should confirm that the output is unchanged.